In CTe 3.00 files, the line handled by this interpreter is rejected whenever it comes right after a 50240, 50250, 50260, 50270 or 50271 line, even though those lines are legitimate predecessors. Such files should be accepted so that valid documents convert without spurious ordering errors.

Today the interpreter checks the previous line against the semicolon-separated string validPrevious. After 50210 that string jumps straight to 50280, so a preceding 50240, 50250, 50260, 50270 or 50271 is not in the accepted set, and the line is reported as out of order. The comment above the check says the error message lists only the main predecessors while validPrevious holds the full accepted set. So the fix belongs in validPrevious alone. The message text should stay as it is. I'll insert the five codes in numeric order between 50210 and 50280.

The same gap probably exists in the sibling interpreters for CTe 4.00, CTeOS 3.00 and CTeOS 4.00, and they need the same five codes. I still have to confirm how the lookup is done. If it is a substring search like IndexOf, a partial match could count as a hit. A test should cover each of the five new predecessors and confirm that an unlisted code is still rejected.